Under Mono, the actions that open a folder or file in Explorer do not get the right path. Examples are a member's private and web document folders, the Ventanilla Única summary, the Fomento disk folder and the monthly member-fee invoice report. Mono strips every backslash out of the arguments it passes to the process, so Explorer receives a mangled path. The tests hide this today by matching only the end of the string. Every such action should hand Explorer the complete path of something that really exists, and the tests should require exactly that.

Today the configured base folders such as G_HistoricosDiscos, G_PathColegiados and G_PathColegiadosWEB are read with Ruta and keep their Windows backslashes. Some callers then append further pieces with a literal "\", for example "VentanillaWS\Resumen_VentanillaUnica.txt". When that string reaches Process.Start("explorer", …) under Mono, the argument parser removes each backslash. The recorded call becomes something like "...VentanillaWSResumen_VentanillaUnica.txt". The existing tests accept this: they assert only EndsWith on a suffix, and the comments explain that the separator is dropped. J13 never checks that Explorer was asked to open anything. It only checks that the member's folder exists afterwards.

The cause is the path strings themselves, so I want to fix them where they are built, not in the tests. In the settings loader I apply Replace("\"c, Path.DirectorySeparatorChar) to G_HistoricosDiscos and to the colegiado folders, matching what is already done for G_FotosColegiados because of GDI+. I also update the comment so it says both GDI+ and explorer.exe need the native separator. The two places in funcionesAgentes that build the Ventanilla summary path with a literal backslash must use IO.Path.DirectorySeparatorChar. Otherwise the base would be right but the tail would still lose its separator. Other literal "VentanillaWS\" concatenations, such as the XML file, are not passed to explorer. Windows still accepts them, and the test reads that XML back with a backslash path, so I leave them alone for now. Whether the Fomento, Musaat and Catalana code paths build their explorer arguments cleanly still needs a look. The new assertions will show it.

I could have escaped or quoted the argument at the Process.Start call sites. That would scatter Mono-specific handling across many call sites, and it would leave inconsistent paths in variables that other code also reads. Normalizing once in the variables is simpler.

For the tests, I add a helper to Programa, AbreEnExplorador(ruta, paso). It asserts that Iniciados("explorer", 1, paso) produced exactly the single full path, and that the path exists as a directory or a file. J13 uses it for both of the member's folder buttons. The fee invoice test uses it for Facturas_Cuotas_Colegiales.txt. The ListadosTests Fomento cases use it too, and it gives coverage to buttons that had none: documentosMusaat, and Histórico de Remesas in FacturacionTests; the Catalana disk button, already clicked, now uses it as well. The Ventanilla test opens two paths, so it cannot use the single-path helper. There I compare the pair directly, sorted by length so the folder comes before the file, and check that both exist.

One edge case: Path.Combine in the test uses the native separator. That only matches if the production code also joins with DirectorySeparatorChar, and that match is exactly what the test should pin down. On Windows the replacement does nothing, so behaviour there stays the same.